The compiler server's enum lookup handles only enums on int, so constants such as Quabeto.Fortran.Logical1.TRUE and Logical4.TRUE, whose enums sit on byte and long, are not found. The lookup should resolve enums whatever their underlying type and return the right value. Listing static addresses for such a type should give no entries, because constants have no address.

In the compiler server test, GetEnum resolves System.Reflection.FieldAttributes.Static to 16, fails on an unknown member or a bare type name, and reports flags and a value. The Fortran logical enums Logical1 and Logical4 are on byte and long, and I expect the present code assumes an int underlying type, probably through a direct cast of the boxed field value. I want to convert through the enum's underlying type, not special-case each width, so that byte, short, long and unsigned enums all take the same path. Each TRUE should come back with flags 1 and value 1. A long value outside int range still needs thought, since the result slot looks like an int.

There is a related case. ReturnStaticAddresses on compiler_test.TestClass gives "1:{q1}=addr" with a double NUL ending. Walking Quabeto.Fortran.Logical's literal fields should not try to take an address of a constant. It should skip them and give "0:" with that same ending. I will pin down both the byte and the long enum, and the empty address list.